The Application project's source files carry a lot of stale using directives. Some point at namespaces we no longer want it to depend on, such as Elvedex.About.Properties and Elvedex.SYRELIN.Data.Common. These should be cleaned out so the real dependencies are clear and nothing drags in an assembly the code doesn't use.

This file imports Elvedex.SYRELIN.Data.Common and Elvedex.About.Properties, but probably nothing in it uses a type from either one. The About imports matter most. Elsewhere the about dialog now comes from Elvedex.SYRELIN.WpfTools.About and is built with AboutWindow.Organizations.Elvedex instead of Organization.Elvedex. A leftover Elvedex.About.Properties import would keep the old about assembly referenced, or stop the build once that reference is gone. The other imports here (Navigation, ViewModel, UserRights, Data.Models, DatabaseCache, Telerik and the rest) still look used, so I leave them.

I am doing this as a sweep across many files in the same pass, not one file at a time. Several other files in the project carry the same stale Calendares, Constants and About imports. The check is simple: the solution must still compile with no missing-type errors. I also still need to confirm that no type name used in this file resolved through Data.Common. Behaviour should not change, so no new test is needed beyond a clean build.